The games' random draws never reach the last choice: 'Z' never appears as a wrong letter, the last word and the last city are never picked, and the gap never falls on a word's last letter. Every option should be reachable. The code comments must then match.

Today the game generator behaves like System.Random, so `Next(n)` excludes n. The callers here are written as if the bound were included. `rdm.Next(25) + 1` gives letters 1 to 25. `NouveauMot` uses `Next(Mots.Length - 1)`. The gap draw uses `Next(ActMot.Length - 1)`. Each call silently drops its last candidate. I am making the generator's `Next` include its upper bound, rather than adding +1 at every call site. That one change fixes all the callers at once, including the city pick and the bubble draws elsewhere.

In this file only the comments then need rewriting. The letter loop now has 26 choices against at most 8 taken, so it still ends. A gap at the last letter is now possible. The catch is in `NouveauMot`. It could previously never return the empty piece left after a trailing line break, and now it can. The word file must therefore not end with a line break, and that still needs a look.

A test should pin down the widened range. For example, a bubble game should be able to score on any of the three upper bubbles.